In the routine that loads raw binary firmware data, the local reader is named as if it read Intel HEX. The misleading name makes the binary path easy to confuse with the hex-parsing path when maintaining the USB upgrade code. The reader should be named for what it reads.

LoadBinData wraps BufferData in a MemoryStream and a BinaryReader. It copies the raw bytes into Buffer at offset 6, which leaves room for the 6-byte header of a 3-byte address and a 3-byte length. Then it closes the reader. The local is called hexReader, but nothing here parses hex. It is a plain byte copy. A reader of the code could easily assume this shares logic with a hex loader, probably elsewhere in the class. Renaming it to binReader matches the method name and the comment about raw data.

This is a purely local rename inside one method, with three uses: the declaration, Read, and Close. Nothing outside the method can see it, so no other code needs to change, and behavior stays identical. I'm deliberately not touching the unchecked return value of Read or adding a using block here. Those are separate concerns. Existing upgrade tests, if any, should keep passing unchanged.